The Whackamole script has redundant casts on `Instantiate` results. These add noise and trigger static-analysis warnings. As part of a project-wide cleanup of needless casts and temporaries, the two spawn sites should read cleanly with no change in behaviour.

In `SpawnXMarkAtPosition` the result of `Instantiate(this.xMark, ...)` is coerced with `as GameObject`. In the coin bonus path, `Instantiate(coinBannerPrefab)` is wrapped in a `(GameObject)` cast. Unity's generic `Instantiate<T>` returns the same type as its original. So if `xMark` and `coinBannerPrefab` are declared as `GameObject` fields (probably, but I should check their declarations), both conversions are no-ops. I drop the conversion and keep the explicit `GameObject` locals rather than switching to `var`, to match the surrounding style. If either field turns out to be typed as a plain `Object`, the cast is actually needed and must stay.

The unused `xMark` local in the spawn method shadows the field. It stays as is for now, since this pass only removes casts. Other files in the same sweep drop similar conversions and single-use temporaries. Compilation is the main check here. A play-mode test could confirm that the X mark and coin banner still spawn at the expected positions.